The tests leave every temporary folder they create behind, because each test makes a fresh directory and never removes it. This is about to get worse: the project window's Open and New menu items are being wired up, and their tests will write project files of their own. Each test should get a private folder that is gone once the test finishes, and the track-model and segment-editor tests should work the same way. A test class that needs extra tidying, such as forgetting a last project that pointed into that folder, must still be able to add it.

Right now each track-model test calls NewDir() inline and hands the result to NewTrack. The segment-editor tests in CL4StdPlugInsEditTests do the same through CL4LibModelTests.NewTrack. LpFileOpensAndSavesUnchanged keeps the folder in a local variable because it also passes it to CenteLine.setTrackDir. Nothing deletes any of these folders, so every run adds more. The upcoming project-window tests will create .clp and .xtf files too, and they would pile up the same way.

xUnit builds a new instance of the test class for every test and disposes it afterwards when the class implements IDisposable. That gives me a clean hook. I can initialise a read-only field with NewDir() so the folder is created per instance. In Dispose I delete it recursively with Directory.Delete(dir, True), since tests write tracks and project files into it.

Three classes need this: CL4LibModelTests, CL4StdPlugInsEditTests and the new CL4ProjTests. So I put it in a small MustInherit base class rather than repeating the field and Dispose in each one. I considered a shared fixture per class, but that would let tests share a folder and see each other's files. Per-instance keeps tests isolated. Dispose is Overridable because the project tests need to do more before the folder goes. CL4ProjTests saves a fresh, empty CLProjDocument as the last project, so the editor does not later try to reopen a project inside a deleted folder. It calls MyBase.Dispose afterwards. The field is Protected so subclasses can use it directly.

In CL4LibModelTests, every NewTrack(NewDir(), …) becomes NewTrack(dir, …). In LpFileOpensAndSavesUnchanged the local dir has to go. If I left it, it would shadow the field, and that test would make a second folder that nobody deletes. NewTrack stays Shared and keeps taking the folder as a parameter, so the plug-in tests can keep calling it through the class name and pass their own dir.

There are a few edge cases. If something still holds a file open in the folder when Dispose runs, the delete will probably throw and show up as a test failure. That is noisy but tells me about a leaked handle, so I do not want to swallow it. LpFileOpensAndSavesUnchanged points CenteLine's global track directory at the folder. After the test it refers to a deleted path, and I still need to check whether a later test relies on that setting without setting it itself. The segment-editor tests open forms with Using, so they should release whatever they hold before disposal, though that is probably worth a look.

For tests, the existing model and editor tests should still pass unchanged, now with dir in place of NewDir(). That shows the per-test folder behaves as before while the test runs. The new project-window tests rely on it too. Opening a chosen project should show its name and files in the tree, and starting a new project should leave an empty tree. Each of those writes its projects into its own folder, and the folder is gone once the test finishes.